The Word export code no longer builds against the current DocumentManager library. Its alignment enumerations, Alignment and TableAlignment, now name their members plainly as Left, Right and Center instead of the older Align-prefixed names. Every place in this class that sets cell or table alignment still uses the old names. I want the export to compile again and to produce the same output as before. Cells, columns and RTF-derived tables must keep their left, right or center alignment exactly as they do now, so existing reports look unchanged.

This class sets alignment in three places. For cells, it takes the InfoCella bits masked with &H60 and divided by 32. Code 2 gives right, code 3 gives center, and anything else gives left. For table columns, a Select Case on VistaTabella.LeggiAllineamentoColonna(j) maps Centro, Destra and Sinistra to center, right and left. For the whole table, AlignRTF checks CurrentRTF with InStr. It tests "\qr" first and "\qc" second, so right wins if both are present, and an empty or Nothing string falls through to left. All three places reference members of DocumentManager.Alignment or DocumentManager.TableAlignment that now carry different names. That is the only reason the build breaks.

I could keep the old names alive through aliases on the library side or a small shim module. That would just keep two vocabularies in play. Other callers are already moving to the library's new naming: DocuFormat.Doc and OpenXml, and FitTableType.AutoFitContent. So I rename the references in place and leave every branch, condition and fallback alone. The Select Case has no Case Else. A column with any other alignment value keeps whatever cp.Alignment already holds, and I leave that as it is. I still need to confirm that the renamed members keep the same underlying values. Anything that casts these enums to integers or stores them would otherwise shift silently. I also need to search the rest of the project for any remaining Align-prefixed references.

A test should check that codes 0 and 1 give Left, 2 gives Right and 3 gives Center. It should check that each column alignment maps to the matching member. For the RTF case, it should show that text with both "\qr" and "\qc" gives Right, and that empty text gives Left.